There is no test for a meeting that stays paused in the background longer than the "automatically close meetings" setting. Such a meeting should be closed on resume, with its end time set to when the pause began, and the app should return to the home screen. The new test needs to reuse helpers from the existing meetings tests.

In the meetings test class, `Get<T>` and `ShowInTheOsApp` are private statics. `ShowInTheOsApp` sets `CALRATO_OPENED` to an "opened.txt" file under `Application.persistentDataPath`, which records a file shown in the OS app while the player sits paused. A new test class for auto-closing a meeting on the files screen needs that same pause-and-resume simulation. It derives from LocalDataServices, not from the meetings tests, so it cannot reach the private helper. The simplest fix is to make both helpers `internal` and call `MeetingsTests.ShowInTheOsApp`. Copying the environment-variable setup into the new class would let the two drift apart.

Making `Get<T>` internal keeps both helpers at the same visibility. LocalDataServices already has a protected `Get<T>`, so the new class will probably use that one anyway. The new test should log in, set the auto-close setting to 30, and start a meeting. It should then move the pause time back 31 minutes and check three things: that the server records an end matching the pause time, that the app returns to HomeScreen, and that no presentation meeting remains.